In PointTagOpsCore, the method that gathers measurements whose point tags match their generated tags carries a stale comment about manually tracking what needs updating, plus a temporary list that is returned unchanged. This is a tidy-up that keeps behavior identical and makes the method easier to read.

Right now the method fetches the calculated and statistic signal type IDs, opens a connection, and queries MeasurementDetail records. The caller's recordRestriction is combined with the ExcludeBulkAdapterOutputsFilter restriction. Each record is then filtered for non-null, for IsMeasurementIncluded against the settings and both signal type IDs, and for a PointTag equal to GeneratePointTag(). The result goes into a local measurementsToUpdate that is returned on the next line. The comment "Manually track what measurements needs updated" no longer describes anything the code does, and the local adds nothing.

I will return the query chain directly and drop both the comment and the variable. I keep the ToList() call. Without it, the query would be evaluated lazily after the using block disposes the connection. The filter logic and the restriction combination stay the same, so existing tests should pass unchanged. A useful check is that results are identical for a restriction that matches nothing.